A stickman's hat can't be tapped or collected once it falls off. When a stickman's head detaches, the hat it was wearing stays in the scene, but tapping it does nothing. No reward popup opens, the hat score doesn't rise and the hat collection never fills. Dropped hats should become tappable and disappear once collected. While a hat is still worn, tapping it should do nothing.

Right now each StickmanHatController is built with empty onDetach and onTapped events. So when the head goes, nothing reparents the hat or makes it hittable, and a tap finds no collider to land on. The hat score, reward popup and collection all depend on the hat being tapped after it drops, so the whole chain is dead at that first step. I'll put a single trigger CircleCollider2D on the Hats object, which holds every hat sprite, and start it disabled so a worn hat isn't a button. The hat events are wired through Listen, which stores listeners the way the inspector does, so Instantiate points them at the clone's own collider. A closure over the prefab object would not survive cloning. onDetach unparents the Hats object with world position kept and enables the collider. onTapped destroys the object. Hat 0 means no hat, so its onDetach stays empty and there's nothing to tap.

One collider for all hats is simpler than one per hat, since only one hat shows at a time. The radius of 0.4 is a guess at tap size. A test should tap the worn hat and see no popup, then detach the head and wait. It should check the hat is unparented and tappable. Collecting it should pay out the reward, raise HatScore and destroy the hat.